On Mono, the attendee grid in the calendar/meeting form misbehaves when it starts empty. When the form loads an organizer's attendees, or when a user adds the first attendee to an empty list, the grid fails on that first row. After that it ignores every later change of the current row. Attendee lists should display and select correctly under Mono, as they do on .NET.

InitAttendees copies the Calendar table into a view filtered on the organizer ID. It then fills attendeeDS1.Attendee row by row while dataGrid1 stays bound to dataView1, accepts the changes and calls CheckOrganizer. The add-attendee handler also adds a row to that bound table. Mono's DataGrid breaks when the first row arrives in an empty bound list, and from then on it never tracks the current row again. The fix is to fill while unbound. I clear dataGrid1.DataSource before the loop and set it back to dataView1 after AcceptChanges, before CheckOrganizer runs.

In the add handler I unbind only when attendeeDS1.Attendee.Count is zero before the add, so appending to a non-empty list keeps the grid's current position untouched. I could instead guard every CurrentRowIndex use against the view count, as other forms do, but here the grid never recovers, so avoiding the failing path is better. A test should load an organizer's attendees, then add a first attendee to an empty list. It should check that the grid is bound to dataView1 again and that the current row follows later selection changes.